After I rename an attribute node in the data browser's XML schema tree, the node shows the new name, but its cached XPath strings still use the old one. Anything that reads those paths afterwards, such as dragging the field into a workflow, targets a field that no longer exists. The paths should follow the rename.

In the rename handler, once the dialog returns OK, the code calls DataBrowserPlugin.ChangeXmlSchemaObjectName on _attribute, sets Text to form.FieldName and saves the schema. It never touches _xpath or _extendedXPath, so they stay built from the name the node had when it was made. The existing comment even notes that the cached path strings are not rebuilt. The fix is to rebuild them right after the rename, before the save. I'll use _xPathFormat and _extendedXPathFormat the same way the node probably builds them at construction, which I should confirm. When the attribute's QualifiedName.Namespace is empty, _extendedXPath is just _xpath. Otherwise it is the extended format filled with the new name and the namespace.

Rebuilding the whole node or reloading the tree would also work, but it costs more and would drop selection and expansion state. A test should rename an attribute and check both path strings carry the new name, once with a namespace and once without. It should also check that cancelling the dialog leaves both paths unchanged.